The view-holder creation code in the calendar's list adapters uses confusing local names such as `view2`, `s_holder`, `s_Config`, `txtDayOfWeek` and `catColor`. These names don't describe what the variables hold, and some point to the wrong thing entirely. Rename them so each name says what it is, which makes the adapters easier to read and maintain. Behaviour must stay exactly the same.

In this adapter's view-creation method, the inflated row is held in `view2` and its holder in `s_holder`. There is no first `view` alongside `view2`, and the `s_` prefix marks nothing. Renaming them to `view` and `holder` matches the parameter `parent` and reads naturally. The other adapters have the same kind of noise. The playlist adapter takes `con`, uses `s_Config` for a database, `folderByConId` for a list of links, `s_FolderTmp` for a new entry and `anas`/`vseym` for the standard `parent`/`viewType` parameters. The category adapter calls a title view `txtDayOfWeek`. The colour adapter names the swatch `txtDayOfWeek` and its drawable `catColor`. Those files get matching renames, and other files probably need the same treatment.

This is purely a local rename, so I keep every call, resource id, event wiring and ordering untouched. In this method that means the Click subscription stays before `Checked` is set, which the existing comment depends on to avoid raising ItemChecked. The one risk is shadowing. In the playlist constructor the parameter becomes `column`, which matches the field name, so the assignment must stay `this.column = column`. I need to check that no local in these methods already uses the new names. Since nothing observable changes, a build plus the existing list and adapter behaviour checks are enough: item checking, inserting at the end, and colour selection should all behave as before.